The test helpers have drifted apart. MenuExtrasTests keeps its own component helpers that repeat what the shared test base already offers. It also builds the level-scene HUD and the level-complete menu by hand, wiring text fields, counters and empty mission arrays, instead of opening the real level scene the way LevelTests does. The "no script errors" check is copied into several test classes with slightly different bodies and messages.

I want one shared way to build these objects and one shared error check. Tests should then exercise the same level setup and report failures the same way, and the copies should not drift further.

Right now MenuExtrasTests defines `Add<T>`, which gets or adds a component, and `Node<T>`, which wraps `Go` plus `Add`. The base class already has a get-or-add helper, and the rest of the suite creates named child components with `Make<T>(name, parent)`. So the private pair is a second dialect for the same thing. I'll delete both and switch each call site to `Make`. That covers the slider, screenshot, achievement, language, options, loading, gallery and rate-us setups, and it leaves each test's behaviour unchanged.

The one call that doesn't map directly is in `Zoomer`. `Node<ScrollRect>("zoom", null, false)` built the object inactive, and `Make` probably has no active flag. I'll write it as `Go("zoom", null, false).AddComponent<ScrollRect>()` so the zoom view still starts disabled, since the zoom tests depend on that.

The larger issue is `Hud`. It sets the chapter and level indices and creates an UpdateManager, a QuickCameraTest camera and a StatisticsManager. It then builds a GameMenuBehaviour with its texts and input roots. `Complete` adds an LvlCompleteMenu on top with its result counters and empty missions and stars. All of that duplicates the level-scene fixture that LevelTests opens and reads through `s.complete` and `s.stars`. Each hand-built copy can fall behind the real scene, and the empty arrays mean these tests never touch mission rows. I'll replace `Hud(2, 3)` with `new LevelScene(2, 3).Open().menu` and have `Complete` start from `.complete` of an opened scene. The test-specific rate-us cats stay: `mainCharacters` with the animator and button per cat is still assigned in `Complete`.

This has edge cases I need to check. The loading test disables the HUD's Canvas and Animator, so the fixture's menu must carry both components, which I should confirm. The rate-us test calls `menu.gameObject.SetActive(true)` itself, so the fixture's complete menu has to come back inactive after `Open`, as the old one did. That also needs a look. Opening the scene probably initialises the selected character, which would overwrite a value set earlier. So in `RateUsCatOnLevelFiveOpensTheStoreAndHidesAfterTheReturn` I'll set `CharacterSelectController.Instance.CurrentCharacter = Cat.SUSHI_CAT` after building the menu, not before. Otherwise the assertion that only the sushi cat is shown could fail for the wrong reason.

The error check is the other duplication. MenuTests has a `NoErrors` that collects log lines starting with "Exception" or "Error" and puts them in the assertion message. LevelObjectsTests has a one-line `DoesNotContain` with no useful message. LevelTests inlines the same `DoesNotContain`. I'll move the MenuTests version into GameTest as a protected static, because listing the offending lines makes failures readable. I'll use `FindAll` on the log and check `Count`, since the log already supports `Exists` and this keeps the base free of LINQ. Then I'll drop the two private copies and have LevelTests call the shared one. Both prefixes stay the same, so no test gets stricter or looser.

No new tests are needed. What must hold is that every existing MenuExtras, Menu, LevelObjects and Level test still passes against the shared fixture. The Level 2.5 rate-us test is the one to watch: it should still show only the sushi cat and hide it after returning from the store. The level-loading test must still reach "Level2.3" and continue as before with the fixture's HUD disabled. The shared error check should name the offending lines whenever it fails.